The generated screen code is hard to read and does not match the style of the rest of the project. A local list in CreateInstanceData has a name with trailing double underscores, and the bitmap effect setup has a needless (byte) cast on a literal zero. The generated screens should use plain, descriptive local names and no redundant casts, so reviewers can read them like hand-written code.

In this file CreateInstanceData builds a List<AliasInstanceCF> named instances__, adds the default instance data, and returns an AliasInstancesCF with the list's array. The m_AnalogNumeric3 setup passes (byte)0 as the second argument to BitmapEffectCF. Neither form changes behaviour. The underscores make the local look reserved or generated. The cast adds noise, assuming the constructor's second parameter accepts an int literal zero, either as an int or by implicit constant conversion to byte. I still need to check that the call resolves to the same overload without the cast. If a second overload takes an int there, dropping the cast could change which one is called.

I'll rename the local to instances and drop the cast, leaving everything else alone. The same cleanup applies in the menu screen, where the __mlrm resource manager becomes resources. I'm using plain descriptive names rather than other prefixed forms so all screens share one convention. The only test that matters is that the screens build and behave the same: same instance count, same bitmap effect depth and light angle. Other generated files with the same patterns probably need the same cleanup.